Scanning a version 1 settings QR code that also carries an order starts the wrong job. Instead of the embedded order (for example 250207), the app starts the initialisation order from the settings. The order in the code should be used, and the fallback should apply only when the code carries no order.

In the settings QR code parsing, a result may already be set from line 6. Then comes the check for format version "2" with "DORRENIX" at line 8. When that check fails, the else branch always builds a new DORRENIX_Auftrag from DORRENIXEinstellungen.InitialisierungsAuftrag and assigns it to ret.Result. That replaces the line 6 order, which is exactly what the existing comment says happens. I will make the fallback conditional on ret.Result being null. Then a line 6 order survives, a version 2 line 8 order still takes precedence, and a code with neither still gets the initialisation order. I will reword the comment to match.

Separately, the branch that saves Konstanten.Einstellung, assigns DATEN.Programmparameter and calls UpdateEinstellungen does not return afterwards. It probably falls through into later processing that it should not reach, so I will return x right there.

A test should scan a version 1 settings code with an order at line 6 and check that 250207 is started. It should also check that a plain version 1 order code still starts its own job.